The contract entry page, like several other add/edit pages, opens its own database connection and builds its insert commands by hand. Every field becomes a separate parameter line, and each page repeats the same connection setup. The contract save also writes a matching stock-out record, which adds another block of the same code. I want these pages to run their parameterised inserts and lookups through the shared data-access layer, with no connection handling of their own. Saves must behave exactly as they do now. That cuts the duplication and keeps database access in one place.

When the contract form is submitted, the handler casts `List.GetConnection()` to a `SqlConnection` and opens it. It then builds a `SqlCommand` that inserts into `qp_crm_HeTong` with `output inserted.id` and adds nineteen parameters one at a time with `AddWithValue`. It reads the new id with `Convert.ToInt64(cmd.ExecuteScalar())`. On the same open connection it builds a second command that inserts a `qp_crm_ChuKu` row, using that id as `HtDd` and the selected `DropDidian` value as `CkId`. After that come the log entry and the redirect script. The invoice, payment-record and stock-in pages follow the same pattern, and that duplication is what I want to remove.

My plan is to let the shared `List` helper own the connection. I'll call `List.ExeSqlid` for the insert whose id I need and `List.ExeSql` for the fire-and-forget insert. Each call takes the SQL text followed by alternating parameter names and values. That keeps the SQL strings and parameter names exactly as they are, so behaviour should not change. The call sites also get much shorter. I could instead keep the `using` block and just wrap the `AddWithValue` calls in a local helper. That would still leave every page opening connections and importing `System.Data.SqlClient`. Pushing the work into `List` lets this page drop that import completely.

The helpers probably need overloads that take a params array of name/value pairs. I have to confirm what `List` already offers and add whatever is missing. The return type of `ExeSqlid` matters. This page assigns the result to `long id`, and the stock-in page assigns it to `object id` and then calls `Convert.ToInt32`. Returning a `long` converted from the scalar fits both callers and matches the old `Convert.ToInt64` here. The helper should fail loudly on an odd number of pair arguments rather than silently drop the last value. It should also map a null value to `DBNull.Value`, because `AddWithValue` rejects plain nulls when the command runs. The values here come from `ToInt`, `ToDecimal` and `ToDate`, and `ToDate` may well return null for an empty field, so I need to check that.

One behavioural point: the two inserts used to share one open connection, and now they will probably each get their own connection. There was no transaction before either, so losing atomicity is not a regression. The order still holds, because the stock-out insert only runs after the id comes back. The payment-record page reads a `SqlDataReader` from `List.GetList` inside a `using`. For that to be clean, the reader probably has to be created with `CommandBehavior.CloseConnection` so that disposing it also releases the connection. That page still uses SqlClient types, so its import stays.

Other pages need the same conversion: the invoice insert into `qp_crm_KaiPiao`, the payment-record insert and its lookup of `qp_crm_HuiKuanJH`, and the stock-in insert into `qp_crm_RuKu`. Any other page that still opens connections by hand should be checked as well. On each converted page, removing `using System.Data.SqlClient` only compiles if nothing else on that page uses SqlClient types.

For tests, I want a contract save to produce a `qp_crm_HeTong` row with every field bound to the right column. The decimal amount, dates and the fixed `HtDd = 1`/`IfDel = 0` values deserve a direct check. The `qp_crm_ChuKu` row must carry the new contract id in `HtDd` and the title prefixed with "销售 ". The stock-in save must still redirect to the id it just inserted. A helper-level test should also cover null values and a mismatched pair count.